Two problems with commands in the command tree. A command with no color commands makes the warning check fail when it tries to walk that missing list. Deleting a command that has child items leaves those children registered in the lookup, so stale IDs linger and break later operations.

The warning scan loops over each ordinaryCmd and iterates ordinaryCmd.ColorCmdList to ask _cmdController.GetColorCmdIsWarn for each entry. Some commands probably have no color commands, and their list is null rather than empty, so the foreach throws. I will skip those commands with a continue rather than a break, because the earlier break in that loop ends the whole scan, and a command with no color commands should not stop the others from being checked. Changing every producer to always allocate a list would be broader, and I have not checked where those lists are built.

In the delete path, each cmdID's TreeViewItem is removed from homeTreeViewItem.ChildTree and then dropped from _cmdItemDic, but its children's CmdItem entries stay in the dictionary. Before deleting each item I will walk its ChildTree.TreeItemList and remove each child's CmdID. This only covers one level of nesting, so deeper trees still need a look. A test should delete a parent that has children and check that none of the child IDs remain in _cmdItemDic, and should run the warning check on a command whose ColorCmdList is null.